When the Facebook profile request fails with a network error, the app does not handle it. On the loading screen, Facebook sign-in should then behave like a refused sign-in: show "Login Facebook Failed", turn remember-me off, and return to the login page after OK. On the main menu, the loading overlay should close and a dialog should say the login failed, with the error. Today the failed result is handled as if it were a good profile, so the user can be left stuck. The sign-in tests should cover both cases.

In both screens, onFbAPIMe passes result.Text straight to JsonMapper.ToObject and never checks result.Error. A failed profile request probably has no usable JSON, so parsing it goes wrong. On the loading screen, the sign-in flow then stalls. On the main menu, loadingTrans stays up over everything. The fix is an early return on result.Error that reuses each screen's existing failure handling. The loading screen clears settings.isRemember and shows the ASK_ONE "Login Facebook Failed" dialog with InternetConnect_login as the OK callback, the same as a refusal. The main menu hides loadingTrans and calls showDialog with "Login failed , " plus the error. I'm reusing these paths rather than adding a new error screen so the user sees one consistent failure experience.

The OK button re-enters InternetConnect_login, and that adds the extension listener again. The same happens for the connection and login listeners on each new attempt. Each retry would stack another copy of every handler, so they would fire more than once. Removing each listener before adding it keeps exactly one registered. OnDestroy should also unhook OnFailToCacheInterstitialHandler from ValuePotionManager.OnFailToCacheInterstitial.

For tests, I'm extending the J4 theory with a third argument, the account fragment that replaces "ok":true in HostSession.Accounts("5004"). The existing "ok":false rows keep their behaviour, and a new Facebook row uses "graphError":"Network error". That row should show the same dialog and then the login page. A new J5 fact starts on main_menu with account 5007 and the graph error. It checks that dialogTrans shows "Login failed , Network error" and that MainMenu/loadingTrans no longer appears in the "show loadingTrans" output.